Some comments in the vehicle-mounting code point at other code by line number ("Line 169", "Line 181"). Those numbers have already drifted and no longer match what they describe, so a reader sent to check them lands on the wrong code. Nearby there is also avoidable noise: a fully qualified type name where the short name should do, and a cast that the compiler does not need. I want the comments to describe their targets in words and the code to read plainly, with no change to how the Mirage or Ruta3 visuals are built or behave.

In the bus-building method, two comments explain invariants by pointing at line numbers. One says the configured `busSize` is clamped to X 3–20, Y 3–15 and Z 6–35, and that "Line 169" can still grow it past those limits. The other says the root has no parent and that "Line 181" stores its pose relative to the anchor. Line numbers break as soon as anything above them moves, and these sit inside a long file with dense one-line statements, so they are probably already wrong. I'll replace them with descriptions of what they mean. The first refers to the later step that fits the shell around the interior. The second refers to the `VisualMount` record that holds the pose relative to the anchor, which `FollowVisuals` then applies by copying only position and rotation each frame.

I'm not touching the rest of those comments. The clamp values and the point about no inherited scale stay word for word, because the code they describe does not change. Naming the mechanism and not a location means the comments survive later edits. Adding fresh line numbers would only restart the drift.

In the startup code, the palette loop iterates `DordeTix.Models.Factory.Colors` through its full namespace. Nothing in the loop needs that qualification unless another `Factory` is in scope. I'll shorten it to `Factory.Colors`. Before building I need to check two things. First, that the file already imports `DordeTix.Models` or lives in a namespace where `Factory` resolves to that type. Second, that no other `Factory`, from Unity, Harmony or the game assemblies, makes the short name ambiguous. If either check fails, the fix is a using directive or an alias, not a return to the long form.

In the Mirage mounting code, the wheel array starts with `(Renderer)v.leftWheelMesh`. The cast forces the array's element type to `Renderer`. Without it, C# infers the best common type of the four elements. That works only if `leftWheelMesh`, `rightWheelMesh`, `backLeftWheelMesh` and `backRightWheelMesh` all share a compatible declared type on `VehicleController`, probably `MeshRenderer`. I need to confirm those four field types. If none of the four declared types is one that the other three all convert to, inference fails and the build breaks, so the cast would have to stay. If they match, the resulting array of a `Renderer` subtype still works with the unity-null check `if(renderer)`. It also still works with `visual.Originals.Remove(renderer)`, assuming `Originals` holds `Renderer`, because the subtype converts implicitly.

Removal compares references, so dropping the cast does not change which entries are removed. The wheels still come out of the hidden list and stay visible. The other statements on those lines are unchanged: the Harmony patching with its two-patch check and thrown exception, the material tuning by palette key, and the ordering of `visuals.Add`, `SetActive(true)` and `mounted.Add` after a successful build. No other file needs to change, since neither edit alters a signature.

Verification is mostly that the build compiles, which catches both the name resolution and the array type inference. At runtime, the startup log should still report two hooked methods. After a Mirage mount, the wheel meshes should stay visible, and the logged count of hidden originals should not include them.